When the timekeeping notification job sends mail through MailKit, a successful send is not recorded. The sent count stays at zero, the employee is not added to the sent list, and the notification log gets a row with an empty body. Because the timekeeping table is saved only when the count is above zero, a MailKit-only run never saves at all. Failed MailKit sends are also not reported in the result text. MailKit sends should be counted, listed, logged and reported the same way the SMTP path already handles them.

In the per-employee send block, `UseMailkit` picks between two paths. The SmtpClient path updates three things only after a successful send: it increments `num_em_sent`, appends the employee id and "|" to `list_sent`, and sets `body_Internal` from `EmailTemplate.Body_Mail_Loging`. The MailKit path calls `Sys_SendMail(...).Send_MailKit()`, stores the result in `IsSent`, and then ignores it. The `obj_log.Logging` call after both branches runs every time, so on MailKit every employee is logged with whatever `body_Internal` holds, which is empty. Further down, `UpdateData()` runs only when `num_em_sent > 0`. A MailKit run therefore never persists the timekeeping table and reports nothing as sent. The existing comments even call out that sends on this path "are not counted". That is the gap.

The fix is to make the MailKit branch act on `IsSent`. On success it should do exactly what the SMTP branch does: bump `num_em_sent`, extend `list_sent` with `dtrHR_Timekeeping["employee_id"]`, and build `body_Internal` with the same subject, `to_email` and `email_content`. On failure it should append a line to `content_result` through `EmailTemplate.Result_Mail_Loging` with an "Email was not sent" message, so the caller sees the failure. I will copy the SMTP success lines rather than pull them into a shared helper. That keeps this fix small, although the duplication is a candidate for a later cleanup.

The log should not get empty-body rows, so I will guard the `Logging` call with `body_Internal != string.Empty`. This guard covers both paths. On the SMTP path a failed send also leaves `body_Internal` unset, so failed SMTP rows stop being logged too. That is consistent, and I will update the comment there to say that. One thing still needs a look: whether `body_Internal` is reset for each employee. If it lives outside the loop and keeps its value from an earlier success, a later failure would still pass the guard and be logged with the earlier body. I need to check where it is declared and initialised before relying on the guard.

On edge cases: `Send_MailKit` signals failure through a return value, so a MailKit failure produces a `content_result` entry but no log row. The failure message passes `list_cc`, while the send itself used `list_cc_send_to_emp`. I should probably confirm which one the SMTP failure path reports, so the two stay the same. `list_sent` keeps its "|id|" format, so anything that searches it for `|id|` will now also find MailKit recipients. The comments near the reset of `num_em_sent` and the `UpdateData` check describe these as SMTP-only. I will reword them to say "successful sends" in general.

Tests should cover three cases with `UseMailkit` on. With a stubbed successful send, `num_em_sent` equals the number of recipients, `list_sent` contains each id between pipes, one log row per employee has a non-empty body, and `UpdateData` is called. With a stubbed failed send, the count stays at zero, `content_result` contains "Email was not sent", no log row is written, and `UpdateData` is not called. A mixed run should log only the successful employees. The same failure case should also be checked with SMTP, to confirm it no longer writes empty-body log rows.